The fighting-score tests do not check the attribute-score table the client actually ships in Data/. One test writes its own temporary table with made-up weights. The other never loads a score table, so its check that the role's fighting score equals the calculated score could pass with both at zero. Both tests should read the real Data/ table, where every attribute point is worth one point. Expected values should follow from that table, and a role's fighting score should be shown to be nonzero.

Right now the armed-versus-bare test builds a table file in the temp folder. Its header comes from StringTable entries, and its two rows weight HpMax at 1 and Ad at 4. It loads that file into AttributeScoreConfigProvider.Instance and deletes it, then expects the sword to add 150 + 4 * 25. So it proves the arithmetic against weights nobody ships, not against the Data/ table the game uses. The provider is a singleton, so those private weights probably stay loaded afterwards. Any later test that reads fight scores without reloading then depends on test order.

I will load the table through the provider's LoadForClient, the same way the item, player and level-up configs are already loaded. I am not keeping a hand-written file, because the point is to pin the shipped data. Data/ gives one point per attribute point, so the sword's 150 hit points and 25 attack add 150 + 25. Once the file writing is gone, nothing else in the file uses System.IO, so that using goes too. The bare score must still be above zero.

The second test compares role.FightingScore with CalcFightScore but never loads the score table. If the table is empty or left over from another test, both sides can agree on zero, or both on the temp weights. I will load the Data/ table there as well and assert that FightingScore is above zero, so the equality means something. The existing checks of 1200 bare hit points and 1350 with the item stay as they are. The world-level test of the local player's score uses the same Data/ table, so all of these tests now agree on one set of weights.